Sometimes an exception is thrown while an accepted client is being set up as a connection: working out its destination address, creating the connection, or raising the incoming-connection event. When that happens, the error escapes the listener. The failure should be contained, recorded in the connection error counters, and the listener should keep accepting clients.

Once a client has been taken under `listenerLock` and the lock released, the code checks `newClient`. It computes the destination address, builds a connection, and raises `OnIncomingConnection` if anyone is subscribed. None of this is guarded. A failure in the address calculation, in connection construction, or in a subscriber's handler therefore propagates out of the accept path. That probably ends the loop or whatever drives it, so one bad client can stop all later accepts.

I'll wrap the whole `null != newClient` block in a try/catch on `System.Exception`. In the catch I'll call `counters.IncrementSeriousErrorCount("ConnectionErrors", exc)` when `counters` isn't null, and I'll swallow anything the counter call itself throws so the catch can't rethrow. Wrapping only the event invocation would leave address and connection setup unprotected, so I cover the full block.

The lock has already been released at this point, so lock handling is unaffected. A half-built connection isn't cleaned up here, and that still needs a look. A test should make a subscriber throw and then check two things: the error counter increments, and a following client is still accepted.